The data fetcher in the server's DataFetcher managers builds channel configuration values (channel topology, feeder ID, physical channel, feeder type) with calls written as `Utilities.ConfigurationParametersUtils.GetConfigurationValue`. With the wider cleanup of configuration names and namespaces going on across the solution, that partly qualified `Utilities.` prefix probably no longer resolves cleanly here, which blocks the server build. The calls should reach the configuration utilities the same way the rest of the code does, so the project compiles again. The values this file produces must not change.

In this file, every configuration value comes from one helper, `ConfigurationParametersUtils.GetConfigurationValue`, which takes a parameter type and a string. The fetcher uses it for topologies from the per-configuration map. It uses it for the topology and feeder pair built for each channel, for the fallback topology of `(byte)1` when a channel has none, for the physical-channel entry taken from `chConfTemp.Channel`, and for the ChannelFeederType-typed value stored under the incoming ChannelType parameter. Every call site uses the partial name `Utilities.ConfigurationParametersUtils`. That relies on the compiler finding a namespace called `Utilities` by walking out from `FENROBEX.Server.Managers.DataFetcher`, or through some other lookup I still need to confirm.

The helper itself lives in `FENROBEX.Data.Configurations.Utilities`, and that namespace is being reworked alongside the standard-configuration renames elsewhere. Many old `StandardConfiguration.X` statics are turning into `StandardConfigurationEnum` members, and parsing now falls back to the standard mapping for names without the "STD_" prefix. The `Utilities.` prefix here probably resolves to the wrong place now, or becomes ambiguous. Either way the file stops compiling. The fix that matches the rest of the codebase is to call the class by its simple name and rely on the namespace being imported. I need to check that the file's using directives bring in `FENROBEX.Data.Configurations.Utilities`, and add the import if they don't. I also want to confirm that no other `ConfigurationParametersUtils` type is visible from this namespace, so the simple name binds to exactly one class.

I could write the full `FENROBEX.Data.Configurations.Utilities.ConfigurationParametersUtils` at each site, or add a using alias. Full names would make these long lines, some already over a hundred characters, even harder to read, and an alias for one class adds indirection nobody else uses. A plain import plus the simple name is the smallest change, and it is the form the other files use.

The work is purely about name binding, so the arguments stay exactly as they are. One comment says the local path passes the topology as a byte-cast number string while the network path passes the enum name, so `GetConfigurationValue` has to accept both. I am not touching that method, so both forms keep working as before. The site that builds a value with the ChannelFeederType parameter type and stores it under `chConf` is already documented in a comment, and I leave it as written. The fallback that inserts topology 1 and removes the channel from `notExistTopologiesForChSet` stays untouched too.

I should search the file, and probably the rest of the server project, for any other `Utilities.` prefixed calls. The build would fail on each remaining one the same way. Other `Utilities.`-qualified references in this file also need a look in case they point at different classes that now need their own import. Tests or tools that call into this fetcher need no change, because no signatures move.

For verification, the main check is a clean build of the server project. Beyond that, a test should pin down that the fetcher still yields the same `ConfigurationParameterAndValue` entries. That covers a known topology and feeder ID for a channel, the default topology of 1 for a channel that has none, and the physical-channel value equal to the channel number. Comparing parameter and value pairs from a fixed input before and after the change would show that only name resolution changed, not behaviour.